The example host program for RalmeTor.Studio walks the start sequence (splash, start screen, a chosen mode, switching mode, going home, quitting), but in the middle it only opens the home popup from the application menu and reports whether it is open. That exercises almost nothing of the studio itself. The run should also go through a real user action that touches the scene: open the scene loader popup from the main menu, save the current scene to a file, and report whether saving succeeded, whether the file exists, and what the popup tells the user. Going home later should still work as before.

Right now, after the mode starts and the managers are confirmed, the host clicks GUI/ApplicationMenu/HomeButton and prints whether the HomePopup is open. Later, in the go-home step, it clicks that button again only if no HomePopup is found, then presses the popup's HomeButton. The early opening is just a probe, and it makes the go-home step depend on whether the popup is still present. I want the middle of the run to do something useful: save the scene through the main menu's scene loader popup, the way a user would.

My plan is to click GUI/MainMenu/PopupButtons/SceneButton and print whether SceneLoaderPopup reports IsOpen. Then I find the SceneLoader and set its scenePath to a file the save dialog would have returned. I put that file in a temporary studio-example folder, named scene.xbf, and delete any leftover first so the existence check means something. Pressing GUI/Popups/SceneLoaderPopup/LoaderIdle/SaveButton starts the save. Saving is probably asynchronous, so I subscribe to SavingEnded, capture its bool in a nullable, and drive frames with Host.RunUntil until a value arrives. The limit is 300. If it runs out, I return Fail with "the scene was not saved" rather than carry on in a half state. At the end I print the result, File.Exists, and the LoadingMessage text under LoaderFinished, with newlines flattened so it stays on one line.

Because the home popup is no longer opened early, the go-home step becomes simpler: always click the application menu's HomeButton, then the popup's HomeButton. I drop the null check and update the comment to match. The file header comment also has to describe the new step.

Saving needs much more of 01_Main than exists today. The scene description elsewhere has to gain the Zenject SceneContext with its installers, and the SceneLoader with a UnitySerializer, NO_CREATION colliders mode and sceneObjects. It also needs the recorder and loaders, the network object, a camera for PlayerManager, and ScenarioManager wired to the shared SceneObjects. That work is done in the scenes file. As a check, the run should show the popup open, saved true, the file present, and a finished message, and it should still return to the start screen after the mode switch.